The acceptance tests in CamModeler.Tests carry a "JobN_" prefix on every method name, for example Job1_TheAddinsLoaderFindsInitialisesAndReadsTheTool. Those numbers no longer say anything useful. They don't match the order of the tests in the class: Job5 sits before Job3 and Job4. They also clutter the test runner's output. The sibling GeneralTol test suite is dropping the same prefix. The test names should describe only the behaviour being checked, so the two suites read the same way and nobody goes looking for a meaning in the numbers.

Today the JobTests class names each xUnit [Fact] with a job number followed by a description of the behaviour. The numbers are out of sequence in the file: the save-model test is Job5 and comes before Job3 and Job4. Two different methods share Job2, both about StartCommand. So the prefix doesn't work as an ordering or as a unique key. xUnit does not run tests by name order anyway. The number is just noise that gets out of step whenever someone adds or moves a test.

The fix is to strip the "JobN_" part and keep the rest of each name exactly as it is. The descriptive part already reads well. StartCommand_MainFormListsEachToleranceWithItsValuesAndTypeIcon, InPlace_WithTeamcenterLoggedOn_PerformSetsTheCamValues_RestoreTheNominalOnes and the others say what is asserted. I considered renumbering the tests in file order, or moving them around to match the numbers. Both keep a scheme that has already drifted and would drift again. Grouping through xUnit traits is another option, but nothing here needs grouping. Plain removal is the smallest change, and it matches what the GeneralTol tests are getting at the same time.

The one edge case is name collisions. Once the prefix is gone, the two former Job2 methods must still differ. They do: one ends in MainFormListsEachToleranceWithItsValuesAndTypeIcon and the other in InfoDialogSummarises_WhenTheOptionIsSetOrNothingIsUsable. None of the other stripped names clash either. The method bodies, the Session setup such as the ShowInfoForm option and the teamcenter workspace path, and the log4net MemoryAppender use all stay as they are. Only the identifiers change.

Anything that refers to these tests by their full name would break quietly. That means CI filters, test playlists, or documentation that points to "Job6" and similar. I still need to check the build scripts and any notes for such references. The tests are not called from code, so the compiler won't catch a stale filter. The matching rename in the GeneralTol test class is part of the same sweep, so the two suites end up consistent.

No new test is needed, because this is a pure rename. What matters is that the test count and the pass results stay the same before and after, and that each method keeps its [Fact] attribute. Running the CamModeler suite and seeing the same set of tests pass under the new names is enough to show that nothing was dropped or merged.